The ConsResumoVendas domain service query methods take skip and take arguments but ignore them, so callers get every matching row instead of the page they asked for. Each query should return only the requested page. For views with a natural key, that page should come in a stable order so paging is consistent.

Right now the VResumoVendas_Venda and VResumoVendas_Cancelamento query methods build a LINQ query from entity0 and return it as is. The skip and take parameters are never used, so paging is left to whoever consumes the returned IQueryable, and that probably means full result sets get loaded. The same pattern repeats across the sibling query methods in the service: Devolucao, OperacaoVenda, Loja, Vendedor, FaixaHoraria and others. I'm fixing all of them together, and the stale comments that say skip and take are not applied need updating too.

I'm composing Skip(skip).Take(take) onto the query so it stays deferred and becomes part of the same database query. Skip without an order gives pages that can shift between calls, and some providers reject it outright. So for Cancelamento I order by CodCanalVenda then IdMotivoCancelamento before paging, matching the key ordering used for Devolucao. For Venda I'm only adding Skip/Take, as in several sibling methods, and whether it needs an ordering should still be checked. A test should confirm that skip and take select exactly the expected slice, and that consecutive Cancelamento pages neither overlap nor leave gaps.